A zener diode that is reverse biased but still below its breakdown voltage, for example 1 V through 1 kΩ onto a 5.6 V zener, keeps the simulator from converging and forces extra sub-iterations every step. It should settle in a few iterations with the correct voltage.

In `LimitStep`, when the forward `LimitJunction` leaves the step alone and `_zvoltage > 0`, the code always rewrites v as `-(LimitJunction(-(vnew + _zoffset), -(vold + _zoffset), _vcrit) + _zoffset)`. When the breakdown limiter also leaves its input alone, that expression is algebraically vnew. In floating point, though, adding `_zoffset`, negating, and subtracting it back can round to a value a few ULPs off. Then `v != vnew` holds, `sim.converged` is cleared on every pass, and the element never reports convergence even though nothing was limited.

I'll compute the breakdown-side voltage once, call the limiter, and map back only when the limited result differs from its input. Otherwise v stays exactly vnew. I prefer this to comparing v and vnew with a tolerance: the exact check stays meaningful, and real limiting in breakdown still marks the step unconverged. The test should build the 1 V, 1 kΩ, 5.6 V case and run a few updates. It should then assert that the zener reports converged, that `subIterations` stays small, and that the zener voltage is about −1 V.